When a level ends short of its target, the player can buy more time or more customers only once. After that the level is simply lost, and the price never changes. The player should be able to buy again up to five times in a level, with the price rising each time.

Right now the Price property in NeedBuyCus always returns GameSetting.priceBuyNMT1 for time, or priceBuyNMC1 for customers. That is the tier-one price whatever has been bought. GameManage is about to drop its single secondChanceUsed flag and offer the popup while SupportTracking.need_more_time_count or need_more_cus_count is below 5. So the popup has to charge by how many of that kind the player has already bought. GameSetting already has priceBuyNMT2–5 and NMC2–5 next to tier one.

I'll pick from a five-element array indexed by the matching counter, clamped with Mathf.Min(…, 4) so a count of five or more never goes out of range. BoostFixError does the same with the NSC prices. The counter probably increments in ClickBuy after payment, so OnEnable shows the next tier. Tests should cover:
- the second offer showing the higher price ("50" after "20");
- a failed purchase leaving gems and the count unchanged.